In the tag filter list (for example the genre box), after a layout reset recreates the control's handle, for instance under Mono, a single tag edit is counted more than once. The per-value counts drift upward. Each change should be counted exactly once, however often the handle is recreated.

The list control subscribes UpdateListItem to table.RowChanging whenever it (re)loads its items. There are two such places: one after the initial load and one where the items dictionary is rebuilt for a new column. The load probably runs again when the handle is recreated, so a reset layout attaches a second copy of the handler. One genre edit then bumps the counts twice. I'm unsubscribing before subscribing in both places. That keeps exactly one handler without needing a separate "already subscribed" flag, and removing a handler that isn't attached is harmless. Whether the old table also needs detaching when the column changes is worth a look.

The test should recreate the parent's handle through the non-public RecreateHandle. It then changes one Pop tag row to Rock, accepts the changes, and waits for the Rock count to go above 1. It asserts the items are exactly Pop=1 and Rock=2, not higher. Afterwards it restores the row to Pop so later assertions aren't affected.